Dragging a file or some text from outside the application onto the connections grid is accepted as a move, and dropping it can reorder broker connections. Only reordering rows dragged within the grid itself should be allowed; outside drops should be refused and change nothing.

Today DgvConnections_DragOver sets e.Effect to DragDropEffects.Move for anything dragged over the grid. The drop handler checks e.Effect == Move, checks that _rowIndexFromMouseDown is not -1, and checks that it is below _brokerConnectViewModels.Count. Because Move is granted to every drag, the effect check filters nothing. If _rowIndexFromMouseDown still holds an earlier value, an outside drop probably reorders a connection. The cursor also shows a move for outside data, which misleads the user.

The fix belongs in DragOver. Only grant Move when e.Data.GetDataPresent(typeof(DataGridViewRow)) is true; otherwise set DragDropEffects.None. I could add a data-type check to the drop handler instead, but the effect gate there already expresses this, and gating in DragOver also gives the correct no-drop cursor. I still need to confirm the row drag is started with a DataGridViewRow payload, or grid reordering would break. The drop handler's comment describing the effect test needs updating. A test should check that dragging a file over the grid yields None and leaves the list order unchanged, while dragging a row between positions still moves it.